The series list should offer the same column export as the other lists, covering code, external code and description. Once that is in place, the series add and edit screens must still build and save series records exactly as they do now.

The edit view model names the entity as a bare `Series`. It uses it in three places: as the second type argument of `BaseEditViewModel`, in the `IEditableListViewModel` constructor parameter, and as the local that `Model.Save(DbContext)` returns in `SaveAsync`. The export view model will live in a new `ERP.Core.ViewModels.Series` namespace. Code sitting in `ERP.Core.ViewModels` checks members of its enclosing namespace before it checks using directives, so `Series` will then resolve to that namespace and not the entity. That breaks the build.

A using alias or a different namespace name would also work. I would rather write `Database.Series` at each use. Lookup walks outward and probably reaches `ERP.Database.Series`, and this keeps the export namespace alongside the other view models. `SeriesAddViewModel` needs the same fix. Any other code in `ERP.Core.ViewModels` that uses a bare `Series`, the list view model most likely, still needs a look. Behaviour should not change. The check is that the solution builds and that add and edit still save and report success.